In battle, the Potion and Equip buttons in a unit's menu do not yet let the player use or change items from the party inventory. A player should be able to pick a medicine there, have it heal the selected unit, use it up, and end that unit's action. Changing a weapon the same way should equip it and take it out of the inventory, but leave the unit free to act. If nothing suitable is held, a short message should appear instead of an empty list. That message should read the same as the one shown outside battle.

Battles already let a player select a unit and bring up its action menu. I still need to check how the Potion and Equip entries are wired today, but the behaviour I want them to have is clear. Outside battle, the home equipment screen opens an inventory window and shows a message when nothing fits the slot. Battle needs the same kind of access. The difference is that the choice has to feed back into the battle state machine, so the game knows whether the unit has spent its turn.

I plan a battle-specific inventory window rather than reusing the home one directly. The home window knows nothing about the current unit or the state machine, and pulling battle logic into it would tangle two screens that have different rules. The battle window is filtered by kind: medicine for Potion, equipment for Equip. Once the player confirms a choice, it applies the item to the unit whose menu is open, closes itself, and returns control to the unit menu. Using medicine marks the unit as ended. Equipping does not, because swapping gear before attacking is a normal move. A single consumable can start a short heal effect, so I expect a delay before the state settles back to the unit menu.

The empty case has to be decided before the window opens. If the inventory holds nothing of the requested kind, no window is created. A message appears and the state stays on the unit menu, so the player can choose something else. A weapon must not count as medicine here, otherwise the Potion list could open with nothing usable in it. I want one empty-message text for both places, "You have nothing of that kind." That means the existing home equip test changes from "You have nothing to equip there." to this new wording.

Beyond the menu and window wiring, a few related pieces probably need a look. The medicine effect should go through the item's own effect data, so a pill defined as Hp 50 Add heals exactly that amount. Inventory counts must drop when an item is used or equipped. The equipment slot on the unit's info must hold the new weapon.

The tests should mirror what a player does. A player right-clicks to back out of the first unit's menu, then left-clicks the ally's cell, so the helper does the same. For medicine, the test sets the ally's HP to 20, uses a Healing Pill, and checks that HP becomes 70, the pill count is zero, the window is no longer active, and the unit has ended. For equipment, the test checks that the weapon slot holds the sword, the sword is gone from the inventory, the unit has not ended, and the state is the unit menu. For the empty case, holding only a sword, the test checks that no battle inventory window exists, the message text matches, and the state is still the unit menu.